The level timer script is harder to read than it needs to be. The field holding the on-screen label has an opaque name, and the local that holds the time being displayed is called a temp value, which hides what it means. The time arithmetic also carries casts that add noise. Please tidy this up without changing how the timer counts, formats or displays time.

Right now `Awake`-style setup grabs the `UILabel` into a field named `tf`. `FixedUpdate`, while not paused, computes `tmp_current_time` as the direction coefficient times `_current_time` plus `_delta_time`, formats it with `GetString`, and writes it to `tf.text`. `GetLevelTime` repeats the same product and floors it. I'm renaming `tf` to `label` and `tmp_current_time` to `shown_time`, because that value is exactly what the player sees. Both are private or local, so nothing outside this class should need to change, though I'll search the project for `tf` anyway.

I'm also dropping the `(float)` cast on `_direction_coef` in both places. If the coefficient is an int, multiplying it by `_current_time` probably promotes to float anyway. I still need to check the declared types of `_direction_coef` and `_current_time` to be sure the result stays the same. If either is a float, the cast was already redundant. The one risk is that both are integers, so I'll look at those declarations before committing. A quick check should confirm that the displayed text and the value from `GetLevelTime` match before and after, for both count directions.